Translating an item into a language where a requested plain field is missing currently fails instead of returning a result. The response should still come back and show that field as null, as link fields already come back with empty parts. A partly translated item should still be readable.

In the controller's translation loop, any field that is not handled as a link falls into the else branch, which reads field.Value directly. When the German version of Home has no field under a requested name, field is probably null there, so the read throws and the caller gets an error instead of JSON. Link fields already degrade to empty url and text, so the plain case is the odd one out. The smallest fix is a null-conditional read, field?.Value, which lets AddProperty store null so the field serializes as null. I prefer this to skipping the property, because callers then always get every key they asked for, and to an empty string, because null keeps "missing" distinct from "present but blank".

The test should pin this down. The existing German case should also request a field, Show, that is absent in that language. It should expect 'Show':null after the link entries. The item-not-found case should stay as it is.